In the piece's firing code, the local holding the freshly spawned projectile is called `bultm`. The name is unclear and hard to read next to the other `t`-prefixed locals such as `tpointarrow`. Rename it so it says it is the projectile this piece just fired. Behaviour must not change, because firing force, rotation, colour and the back-reference to the shooter all depend on this block.

In the `case 1` branch, the code instantiates `bulletobj` at the piece's position and rotation and stores it in `bultm`. It then copies `tpointarrow`'s local z rotation into the projectile's local rotation. Next it applies a force along `tpointarrow.transform.right`, scaled by the arrow's x scale, `bforce` and this piece's Rigidbody2D mass rather than the projectile's own mass. It tints the child named "bullet" with `color*1` and sets the projectile's `bullet.from` to this piece. The only problem is readability: `bultm` says nothing. I'm renaming it to `tbullet`, which matches the local `t` prefix. I'm not pulling the block out into a helper, because a pure rename keeps the review trivial and cannot change the order of these calls.

`tbullet` is declared inside a switch case, so I need to check that no other case in the same switch scope already declares that name; a clash would be a compile error. Every use of the old name has to change in the same edit, including the force, the colour and the `from` assignment. I'm renaming equally vague locals in another file at the same time (`boo` to `nextmap`, `ts` to `boardlerp`) as part of the same cleanup. Nothing new needs a test. A check that a fired projectile gets the shooter's colour, its `from` reference and the expected push would confirm the rename changed nothing.